The message-handling code in the plugin has grown small pieces of clutter that make it harder to read: a variable declared on one line and assigned on the next, a local that only copies another under a new name, and a cast that adds nothing. I want these tidied so the group-message path reads cleanly, with no change to how messages are handled.

In the message loop, `fromUsername` is declared bare and assigned from `message.FromUserName.String_t` on the next line. For matched group messages, `grpUsername` simply copies `fromUsername` and is passed to `GetOrUpdateGroupMember` and `GetOrUpdateGroup`, while `GroupUsername` already uses `fromUsername` directly. That mix makes a reader wonder whether the two names differ. I'll initialise `fromUsername` where it is declared and pass it everywhere, dropping the alias. When reading `atuserlist` from `MsgSource`, the result of `SelectSingleNode` is cast to `XmlElement`, but only `InnerText` is used, and that is already on `XmlNode`, so the cast can go.

The one subtle point is the cast. With it, a non-element node would throw; without it, it would not. For an element named `atuserlist` this can't happen. A missing node still fails on `InnerText` either way. In the config base class I'm doing similar tidying: `jSON` becomes `json`, and `Load<T>` returns the deserialised value directly. Nothing should behave differently. A test should check that a group message fills `Sender`, `Group` and `GroupUsername` from the same sender username, and that a comma-separated `atuserlist` becomes the expected `AtUsernameList`.